The HTML node methods, including the inner-HTML getter/setter, report results with return and error codes (TryGet, Default, ClassType) that differ from those used by other classes such as translate. Every class should use one shared set of codes so the shell handles failure and success uniformly.

Right now the inner-HTML method returns WELVINIAReturn.TryGet when the reference or the optional html argument can't be read. It throws WELVINIAErrorType.ClassType when the reference isn't an HtmlNode, and returns WELVINIAReturn.Default on success. The translate class expresses the same outcomes with StopExecute and Normal. So the engine gets different names for "stop with an error" and "carry on", and callers like translate's loop, which test r against the success code, can't rely on a single value. I'm standardising on WELVINIAReturn.Error, WELVINIAReturn.Continue and WELVINIAErrorType.Type. I'm not adding aliases to the enums, because that would keep two names for each meaning and invite the same drift again.

The logic itself stays the same. The attribute-presence check still decides between setting InnerHtml and returning it, and both paths end in Continue. Every sibling HtmlNode method and the translate class need the identical substitution, and the enum definitions probably need updating as well. Tests should cover four cases: a missing reference returns Error, a non-HtmlNode reference raises a Type error, and both the get and set calls return Continue with the expected HTML.